In ExecuteNext, the local that holds the lowest-priority entry's list of actions is called nextOperation, which suggests a single operation. It is really the queue of actions for one priority. The name should match what it holds, with no change in behaviour, so the chain logic is easier to follow.

ExecuteNext walks the chain, finds the entry with the smallest key, and keeps its value, a List of System.Action, in nextOperation. It then takes element 0 of that list as opElement and removes it from the list. After that it checks chain[lowest].Count to decide whether the priority's entry goes away. The name nextOperation reads like the action itself. Next to opElement, which is the actual action, that is confusing. I'm renaming the local to priorityQueue, because it is the ordered list of pending actions for the lowest priority.

This is purely a rename inside the method. The loop, the comparison against lowest, the null check, RemoveAt(0), and the chain[lowest] count check all stay as they are. I'm not extracting a helper or changing the container type, because that would go beyond clarifying intent. The same kind of naming cleanup is happening in related files. Existing behaviour tests for the chain order should still pass unchanged. It's worth a quick check that nothing else in this file refers to the old name.